When a hit takes the runner's HP to zero, the game still fires the hurt event, and then the death. Listeners react to both, so a fatal hit shows a hurt reaction and a death at once. The hurt reaction should happen only on non-fatal hits.

Today Hit() checks the shield, sprint and blinking cases. Then it subtracts hurtDamage from runner.lifeHP and plays the hit and hurt sounds. Next it calls GameEventManager.TriggerHurt(), and only after that does it check whether lifeHP is at or below 0. If it is, it calls Die() and returns false. So every damaging hit raises the hurt event, including the one that kills, and whatever subscribes to it runs its hurt response right before death handling. Moving TriggerHurt() below the death check fixes this. It keeps the event together with the other non-fatal feedback: OnTriggerFlash and the red-blood GUI already run only when the runner survives.

The hit sounds still play on a fatal hit, and I leave them alone. I will update the method comment to say that a fatal hit gives no hurt reaction. I should probably check the hurt subscribers for anything that expected the event on death. A test should check that a hit from above hurtDamage HP raises the hurt event, and that a hit which brings lifeHP to 0 or below calls Die without raising it.